Two model objects that are deserialized from the same JSON and carry the same unknown fields do not compare equal, and they usually hash differently. This breaks comparisons, dictionary and set lookups, and deduplication of policy models. Extension data should be compared by its content, not by reference.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Any two separately deserialized instances with unknown fields therefore fail it. Two instances with no extra data pass it only if both properties return null or the same object, and that still needs a look. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is also reference-based. So the Equals/GetHashCode contract is satisfied, but only for identical references. I want to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so that equality and hashing both follow structural JSON content. I work on the raw JToken store rather than writing a dictionary comparer, because the store is already JSON and DeepEquals copes with nested values. I keep the null guard on AdditionalProperties in GetHashCode as it is.

Many model classes share this pattern, and each needs the same edit, including a `Newtonsoft.Json.Linq` import or a fully qualified name. Tests should check that two instances deserialized from identical JSON with extra fields are equal and hash the same, and that different extra values make them unequal.